After the Arbeitsgruppen list is reloaded, the edit panel for the selected group is hidden, but the delete button stays visible even though nothing is selected any more. Clicking it then acts without a current group. After a reload, the delete button should be hidden until a group is chosen again.

When the list is rebuilt, the code sets editGruppe to null and hides gpArbeitsgruppe, calling through Invoke if another thread asks. That keeps Save from writing to a group that is no longer shown. btnDeleteArbeitsgruppe is left alone, though. It is probably not inside gpArbeitsgruppe, since hiding the panel does not hide it. So it stays clickable while editGruppe is null, and its handler depends on editGruppe. I could add a null check in the delete handler. Hiding the button matches how the panel is already handled and keeps a dead control off the screen, so I will set both Visible properties to false in one chained assignment.

I need to do this in both branches, the Invoke path and the direct path. Otherwise a reload from a background thread would still leave the button showing. I also update the comment so it explains why the button goes with the panel. I still need to check that selecting a group shows the button again. A test should reload the list after a selection and check that the panel and the delete button are both hidden and editGruppe is null.